The drawing panel library no longer compiles against the updated shared type definitions. The size-change direction values now have uppercase names, and some referenced namespaces are no longer available. It needs to build again without changing how moving or resizing shapes behaves.

Right now `MoveShapeCore` defaults its `SizeDirect` parameter to `SizeChangeTypes.Right`. `PointFunc.SizeChangeTypes` now exposes the directions as `LEFT`, `TOP`, `BOTTOM` and `RIGHT`, so that default no longer resolves. The fix is to point the default at `SizeChangeTypes.RIGHT`. It keeps the same meaning, so a caller that omits the argument still gets a rightward snap. I am not adding an alias or keeping the old casing. Matching the enum as it now stands is simpler and avoids two names for one value. The `using Multithread;` and `using LibraryPaint;` directives are probably unused here or refer to namespaces that are gone, so I will drop them. I still need to check that nothing in this file depends on them.

The same rename has to reach every other caller and switch. That includes the arrow-key handlers that pass `Right`, `Left`, `Top` and `Bottom` explicitly, and the resize code that switches on the direction. The related `FillMode.PartsLibrary` rename and the `ref` argument on `SnapCalculCore` also need to line up. A test should show two things. Calling `MoveShapeCore` without a direction behaves exactly like passing `RIGHT`. A failed snap still leaves `isSuccess` false and returns (0, 0).